Callers that need a material from a file, such as the IBL manager's envmap blend material, have no simple way to get one from the engine. They want to load "file#material" through the engine and get null when the material does not exist, instead of a half-initialized wrapper.

Today, code such as the IBL manager builds its blend material with a constructor that takes a file name plus a technique list. It then probes for a technique with HasTech and, on a miss, builds a second material with a different technique list. I want one loader that goes through the native Material_CreateMaterialFromFile_private and returns null when that gives IntPtr.Zero. That way callers can test for null and inspect Techniques themselves. The existing pointer-taking constructor explicitly does not call InitModifiers, so the loader must call it itself or TechniqueModifiers stays empty.

I pass autoRelease true because the pointer the native create returns is owned by us, and Dispose should release it. This is what lets the manager replace its ReleaseAll calls with a single Dispose. A test should check that a missing name gives null and that a loaded material has its modifiers populated.